The dialog tests in HSMControlApplication.Tests are not isolated from each other. The console saves its views to Customs.xml beside the assembly when it closes, so one test's leftover file can carry over into the next. Since the console refuses an eleventh tab, that can break later tests for reasons unrelated to the dialogs. Each dialog test should start and finish with no saved views. The add assertion's failure message should also stop querying the database directly.

Right now DialogTests has no setup or teardown. Every test opens the console and closes it. According to its own behaviour, the console writes its views to Customs.xml next to the HsmCommander assembly on close and reloads them when it next opens. The state therefore leaks across tests, and the saved tabs can pile up until the console won't open an eleventh, which makes the suite order-dependent. xUnit creates a new class instance for each test, so the natural fix is for DialogTests to implement IDisposable. The constructor deletes the file and Dispose deletes it again, which gives every test a clean start and leaves nothing for other classes either. I resolve the path from typeof(HsmCommander).Assembly.Location, not the current directory, because that is where the console puts the file. File.Delete does not complain when the file is missing, so both calls are fine on a fresh run.

Separately, the failure message for the add assertion currently builds a BackupSolutionEntities context through ObjectContextProvider and lists every Agent name. That is an unused debugging aid, it is wrong for non-agent kinds, and it touches the database even to build the message. I'm reducing the message to the visible rows and the console errors. I'm also correcting the tuple comment so it names the dialog type and its name-box field.